Clearing a stage for the first time credits too many stars. The total star count and the per-map and overall star counters all jump by more than the stars actually earned. Replays already count only the improvement, and a first clear should do the same, counting just the stars won. Separately, tapping the girl makes her jump but her expression does not change.

When a result beats the stored stage status, GameMain adds save_val - save to Save.data.star and to the two menu_top counters, at GetSaveMapId and GetSaveMapAll. That difference is right between two cleared states. An open stage is stored as status 1, though, which is not a star count, so a first clear adds one phantom star. Values of 2 and up probably encode "cleared" plus stars, with 2 as the zero-star baseline. So I clamp the old value to at least 2 before subtracting, using the same expression in all three places so the counters stay in step. A status below 1 should not reach this branch for a playable stage, but the clamp covers it anyway. Only the added delta changes; the stored menu_top status is still set to save_val as before.

A test should clear an open stage and check that the star total and both map counters rise by exactly save_val - 2. A replay with a better result should still add only the difference. Separately, the girl tap handler calls GirlTouch and GirlJump. I add SetGirlFace(1) there so she reacts visibly.